The HTML-to-plain-text conversion breaks on escaped markup. If the text mentions a tag, as in "Type &lt;b&gt; for bold", the entities are decoded first and then stripped as if they were a real tag, so the literal "<b>" vanishes. Text that the HTML escapes should come through as visible text. Real tags should still be removed and still produce line breaks.

Today the method removes script blocks and then runs the entity table through the StringBuilder, turning "&lt;" and "&gt;" back into angle brackets. Only after that does it insert newlines before "<br>", "<br " and "<p ", and strip everything matching "<[^>]*>". The order is the cause: once the entities are decoded, the tag regex can't tell real markup from escaped markup. I am moving the newline insertion and the tag stripping ahead of the entity decoding. Anything decoded later then stays as text. While doing this I am also replacing the three literal Replace calls with one case-insensitive regex on "<(br|p)\b". That catches "<BR/>", "<p>", and "<br/>" written without a space, which the old literals missed.

Not requiring a trailing space means a bare "<p>" now gets a newline too. That shifts the existing Job61 expectation to a leading "\n" before "Hi", so that test has to be updated. A new test should assert that "Type &lt;b&gt; for bold" comes out as "Type <b> for bold".